The chest cooldown window has two problems. Its countdown drops the next unit when an inner unit is zero: 3605 seconds shows "1小時" when it should show "1小時5秒". It also redraws itself when the fishing or shop fleet that changes is not the fleet the window was opened for. The window should show only its own fleet's state and always give the two largest nonzero time units.

SetFleetUI currently reacts to any fleet it is handed. It switches to SetUnCompeteUI when DeltaTime is above zero and takes the other branch otherwise. Because both the fishing fleet and the shop fleet go through this handler, one fleet's update can overwrite the window showing the other. The window already keeps its own `this.fleet`. The fix is to return early when the incoming fleet is not that one, instead of untangling the subscriptions. Some other handler may also take a fleet argument, and that still needs a look.

The time text builds day, hour, minute and second strings, with empty strings for zero units, and then uses SkipWhile to drop the empty ones. SkipWhile only strips leading empties, so for 3605 seconds the array is hour, empty minutes, seconds, and the display stops at "1小時". Filtering every empty entry with Where fixes this. Seconds are always filled in, so the array can never be empty. The comment should be updated to match. CardShop's refresh text has the same SkipWhile bug and needs the same change. A test should check that 3605 seconds renders "1小時5秒" and that an update for the other fleet leaves this window's text unchanged.